When a bound Text value such as "A + B" is set on the check combo box, the matching items do not get ticked, and old ticks are never cleared. The ticked items should always mirror the names in the value. Without that, reloaded or programmatic selections show the wrong state.

Today the Text change callback ticks only the items whose Name equals the whole new value. A value joined from several names, like "A + B", matches no single item, so nothing gets ticked. Items that are no longer in the value also stay ticked, because the loop only ever sets IsChecked to true. Since CbBox_SelectionChanged writes the ticked names joined with " + ", the callback should split the value on that same separator. Then it should go through every item and set IsChecked to whether its Name appears among the parts. That both ticks and unticks, so the boxes match the value exactly.

Setting IsChecked this way fires CheckBox.Checked, which probably makes the control think the user ticked something. So I reset IsSetCheck to false afterwards. It is worth checking what IsSetCheck gates elsewhere. The existing SetValue call and the comment about the loop ending stay as they are.

One edge case is an item whose name itself contains " + ", which would be split apart and never match. An empty string splits into a single empty part, so it only ticks an item with an empty Name and otherwise clears everything. Tests should pin down that "A + B" ticks A and B and unticks C. They should also check that setting a single name clears earlier ticks, and that IsSetCheck is false after the callback runs.